The expression lexer misbehaves on malformed numbers. A number ending in an exponent marker, such as "1e" at the very end of the text, makes the lexer read past the end of the input. A badly formed exponent makes double parsing throw out of the lexer instead of being reported as a syntax error. Separately, an IN (...) list cannot be followed by AND or OR, so a condition like "x IN (1,2) AND y > 3" does not combine as users expect. All three should work: malformed numbers should come back as ordinary syntax errors, and logic operators after an IN list should continue the chain.

In the number scanner, when an 'E' or 'e' is met and no exponent has been seen yet, the code reads `_expr[_ptr + i + 1]` with no bounds check to look for a sign. When the 'e' is the last character, that index runs past the text. I'll guard the read against `_len` and use '\0' when nothing follows. A '\0' is not '+' or '-', so the sign skip doesn't fire. After that, the text gathered so far goes to `ParseDouble` in `_ci`. An input like "1e" or "1e+" is probably not a valid double, so the parse throws `FormatException`. Instead of letting that escape, I'll catch it, call `AddError(_ptr, i, ErrorType.SyntaxError)` and return. That reports the problem the same way other lexer errors seem to be reported. I'm catching only `FormatException`. It's the case I expect here, and a broader catch would hide real faults.

In the logic-chain loop, the IN branch builds an `InExpression`, advances the token and then breaks. That ends the chain, so any AND or OR after the list is left to the caller. Changing `break` to `continue` lets the loop check the next token for another logic operator. Tests should cover "1e" at the end of input, "1e+" and "1E-", a valid "1e5", and "a IN (1,2) AND b = 3" plus an OR variant. I still need to check how callers handle a lexer error followed by an early return.